The AuraCast resource helper has no way to fetch two strings: the warning popup title and the notice shown when Miracast is connected. Callers need localized text for both so the AuraCast popups show proper titles and messages.

ResourceAuraCast.Text maps each TextType value to a SID through ResourceSettingHelper.Text. For any value without a case, it falls through, logs "Wrong type !!!" and returns an empty string. Right now the enum ends at FunctionUnavailable, so there is nothing a caller can ask for to get a warning title or a Miracast-connected notice. I will add two enum members, POPUP_TITLE_WARNING and NOTIFY_MIRACAST_CONNECTED, and give each a case that returns SID_AURACAST_POPUP_TITLE_WARNING and SID_AURACAST_NOTIFY_MIRACAST_CONNECTED.

These new names are upper case, unlike the PascalCase members beside them, but I keep them because they match their SIDs. No file I have confirms these SIDs, so I will leave a comment saying so. The string tables should be checked before release, since a missing SID would probably return an empty or raw string. Other resource classes are getting similar fixes in the same pass. A test should confirm that each new type reaches its own SID and does not fall into the fallback log.